When several files are queued at once, the download queue misbehaves. Finished transfers report back on background threads while callers are still adding files, so the queue, the in-flight count and the per-batch tallies can be updated by two threads at the same moment. A batch can then report completion twice, or never, and the concurrency limit can drift. Separately, if a queued file cannot even start, for example an entry saved at the last stop that has no address, every file behind it stays stuck. Queued downloads should always run to the end and report completion exactly once per batch.

`StartDownloads` checks `fileQue.Count` and `speed` against `MaxSpeed`, dequeues one item, and only then, inside the `try`, raises `speed`. The `ContinueWith` branches lower it, and so does the `catch`. `Queue<DownloadInfo>` is not thread-safe. This method is entered both by callers after they enqueue and by finished transfers on pool threads. So two threads can both pass the guard before either one raises `speed`, or both dequeue at once. The plain `++` and `--` on `speed` can also lose updates. The save path calls `ToList()` on the same queue with no coordination.

I want the guard, the dequeue and taking the slot to happen as one step, so I put them in a single `lock (this.fileQue)` and move `speed++` into that lock, out of the `try`. The enqueue in the public download method and the snapshot-and-save take the same lock. That means every touch of the queue goes through one monitor. A `ConcurrentQueue` would make enqueue and dequeue safe, but it would still leave the check-then-take race against `speed`. A lock on the existing queue is the smaller change. The status callback and the network call stay outside the lock so no slow work runs while it is held. The decrements in the continuation and the catch become `Interlocked.Decrement`. I still need to look at whether pairing a locked plain increment with unlocked interlocked decrements is fully sound.

The batch callback `onCompleted` has the same problem. `processedCount++` and `downloadedCount++` run on whichever pool thread delivers a result, and the check then re-reads the shared `processedCount`. Two results landing together can both see the total and call completed twice, or a lost increment can mean it never fires. I switch to `Interlocked.Increment` and compare against the value that call returns, held in a local `processed`. Exactly one callback sees the count reach `totalrequestCount`. `downloadedCount` is incremented before `processedCount` in the success branch. By the time any thread's processed count reaches the total, every success has already counted its download, so the "all downloaded" check reads a settled number.

The second problem is the `catch`. When `new Uri(dnl.SourcePath)` or the start itself throws, the slot is released and an `Error` status is raised. Nothing then pulls the next item, so whatever sits behind the bad entry waits forever unless some other call happens to come in. This bites hardest with a queue restored from storage, where nobody enqueues again. After reporting the error, the catch should call `StartDownloads` again, the way a finished transfer continues the queue. I don't await it there. The guard in `StartDownloads` bounds the recursion, because it stops once the queue is empty or the slots are full.

Edge cases. A queue whose items all fail to start should drain one by one, each reporting `Error`, without running past `MaxSpeed`. A result from another batch leaves `processed` at zero, so it can't trigger completion for a batch with requests. I also need the `System.Threading` import for `Interlocked`.

A test should restore a saved queue whose first entry has no address and a second entry that a loopback server serves. It should then assert that the second file still arrives. Beyond that, it is worth checking that a batch of several files finishing close together fires its completion exactly once.